The bird script and several other game scripts fetch components with the untyped form, passing a type argument and then casting the result back to the class they want. This repeats the type name twice on every lookup, clutters otherwise simple calls like playing a sound or updating the score, and reads unlike ordinary Unity C#. We want every such lookup to use the strongly typed form across these scripts. The bird's existing-instance check should read naturally too, while keeping the game's behaviour unchanged.

Right now FartyBirdSc caches its SoundSc and PauseSc references in its setup code by calling GetComponent with typeof and an explicit cast. LoadBird fetches BirdData the same way. The death coroutine does the same for ScoreSc and tempRestart, and the cast wraps the whole expression in extra parentheses before UpdateScore, AnimateWhiteSplash or CallDeathGui can be called. LoadBird also tests BDTransform with an explicit (bool) cast. Unity's implicit bool conversion on Objects already covers that, so the cast adds nothing.

I'll switch each of these to the generic GetComponent<T>(), which returns the right type directly. Another option is a helper that finds an object by name and returns its component. That hides the GameObject.Find name strings, though, and adds a layer for a purely stylistic cleanup, so I'm keeping the calls inline. On behaviour: when the component is missing, the generic form should still give null, the same as the cast of a null result did. The Find calls and their string names stay as they are. The Instantiate and Resources.Load casts in LoadBird are a different pattern and I'm leaving them alone. For BDTransform I just drop the cast, keeping the null or destroyed-object check.

The same pattern shows up in CoinSc, FaceBookBtn, TweeterBtn, tempRestart, SoundSc and ScoreSc, including the AudioSource and TextMesh lookups, so I'm converting those too for consistency. There's no new logic to test. What needs confirming is that the scene still wires up: the bird loads its BirdData, and death still plays the sound, updates the score and shows the death GUI after the delay.